The fixed-route volume assignment dialog (AssignFixedRouteVolumeBinDialog) does not build. Its code-behind refers to the command bindings, buttons, group boxes, combo box, expander, grid, numeric boxes and data grid by name, but the class has no members under those names, so every reference fails to resolve. The dialog should compile again with all its existing behaviour intact, as part of getting the whole Windows project building cleanly.

Right now AssignFixedRouteVolumeBinDialog holds a private dataGridDataView and then goes straight to its constructor. The rest of the class uses named elements: command bindings for new, delete and clone of datasets and routes, route import from the network, moving routes up and down, the table and route buttons, comboboxFixedRoutes, the two ValidatedNumericBox fields for peak flow factor and unit time, expanderIncludeMCs, gridFixedRoutes and the CustomDataGrid2. None of these is declared in the class, so the compiler cannot resolve them. The simplest fix is to declare each one as an internal field with the type the code expects. That keeps the existing handler code unchanged, and I don't have to restructure the markup or rewrite lookups by name. Probably InitializeComponent assigns these fields, including a self-reference named dialog, so the names and types must match what that method sets. Wpf.Button and similar types depend on the Wpf alias already being in scope in this file, which I still need to confirm.

The same build cleanup touches other files in the folder. Usings for namespaces that no longer resolve (SCMS, SI.Resources, WPF.Interface) go away. Mock, Leg and Leg_item get aliases so they are no longer ambiguous. UserSettingsManager becomes a using static import. The check is that the project compiles and the dialog opens with its bindings and controls wired as before. Each named control should be non-null after construction.